The plugin management code no longer builds against the updated shared UI and data libraries. It still imports the old DataAccess namespaces, asks for a dialog size of Normal, and marks resumed plugins as Running. None of those names exist in the current libraries. The file needs to compile again, and stopping or resuming an installed plugin must still write the right state.

Right now the file pulls in DataAccess and DataAccess.BLL. The repurchase prompt calls UMessageBox.Ask with DialogSizes.Normal. UpdateInstallPluginState writes PluginStates.Running.GetHashCode() when isStop is false. The other forms in this round are moving the same way. Their small, middle and normal dialog sizes all become DialogSizes.Standard, and UserStates.Enable becomes UserStates.Normal. So this is catch-up on renames, not a change in behaviour. I'll import the data helpers statically from BRIRITOR.CysaRel.DataAccess rather than adding aliases for the old namespaces. Aliases would keep the stale names around. I'll use DialogSizes.Standard, since that is what the sibling forms use.

The plugin state is the subtle part. The "running" value is now PluginStates.Noraml. The spelling is odd, and I'll match the enum member exactly rather than fix it here. GetHashCode on an enum returns its underlying value, and that integer goes into the state column of T_SO_Setting_plugin_tool. If Noraml's number differs from the old Running, existing rows and anything that reads that column probably need a look. A test should check that isStop true writes Stop's value and false writes Noraml's value. It should also check that installId is still escaped before it goes into the update.